The file permission step grants full control to Everyone and to network logons, which is far broader than the data file needs. Local users of the machine should still be able to read, write and delete it, but nobody should gain the ability to change its permissions or ownership.

Right now the code reads the file's ACL through fi.GetAccessControl() and adds two allow rules. One uses the WorldSid and the other uses the NetworkSid, and both grant FileSystemRights.FullControl. It then writes the ACL back with SetAccessControl. FullControl includes changing permissions and taking ownership, and the two SIDs reach any account, including network logons. That goes beyond what shared access to this file needs.

I will replace both rules with one rule for BuiltinUsersSid with FileSystemRights.Modify. That still lets every local user read, write and delete the file. I am not keeping the WorldSid and only lowering the rights, because the breadth of the principal is half the problem. Using the well-known SID, not a group name, keeps it independent of the OS language. AddAccessRule does not remove anything, so files already written probably keep their old entries. That needs a separate look. A test should check that the resulting ACL has a Users allow rule with Modify and no new Everyone or Network entries.